The PTK5500Host integration tests carry sequence prefixes in their method names, such as J1_ through J6_ here and J7_ and J8_ in the companion dialog test file. The prefixes say nothing about behaviour, clutter test reports, and suggest an execution order that xUnit does not enforce. The test names should describe only the behaviour they check, without changing any test bodies or how the tests run.

Each [Fact] in this class is named like J1_LoadsSettingsStatusAndIconFromRow or J5_CloneIsANewRowWithTheNextAddress. The part after the prefix already states the behaviour under test: loading settings, status and icon from a row, writing and reading settings by key, status and alarm events, the description text, cloning to the next address, and mouse handling. The J-number adds nothing, and because xUnit does not run facts in name order, the number is misleading. I will remove the prefix and leave the rest of each name as it is. The descriptive part is still unique within the class, so no collisions arise. The bodies stay exactly as they are, including the calls to Load("192.168.0.4"), ProcessEvent(StatusEvent(...)) and new PTK5500Host().

The same numbering carries on in the other test file (J7_ and J8_ for the save paths of the point dialog), so I rename those at the same time. Otherwise a gap from J1 to J6 would look like missing tests. That file calls PTK5500HostTests.Load, which is a static helper and not one of the renamed facts, so it is unaffected. Since this changes only names, nothing new needs testing. What I still need to check is whether any filter, run script or traits configuration refers to the old names. If so, it has to be updated, because a stale filter would silently match nothing.